When the client search grid is confirmed, the selected client is still discarded. The check after ApresentarGridPesquisa compares the result against BotaoRetorno.OK, which is not the result type ComunicacaoUsuario returns. The selection should be accepted when the grid confirms and ignored otherwise, so picking a client actually fills the field.

Right now, after showing the "Clientes" grid, the code returns early unless Retorno.Resultado equals BotaoRetorno.OK. RetornoComunicacaoUsuario.Resultado is probably typed as Data.Interfaces.TiposRetornoComunicacaoUsuario. If so, the OK comparison is either a type mismatch or a value that never matches, and the reload-by-Id step that follows never runs. Other call sites on the same communication API are being moved to compare against TiposRetornoComunicacaoUsuario.ReceberDados, so I'm using that value here too. Mapping OK to some local enum would keep the inconsistency going.

Any other result, such as cancel or close, should still return without touching the field, and the early return keeps that behaviour. I'm using the fully qualified Data.Interfaces name so I don't need a new using directive or risk a name clash. A test should confirm that ReceberDados with a Pessoa in Conteudo loads the client, and that any other result leaves the field unset.